The multiplayer revoke-time text is wrong whenever the duration spans more than one unit. A value like 1500 minutes (1 day and 1 hour) shows only the hour part, so players see a much shorter time than the real one. The text should list every non-zero unit, largest first, separated by spaces, and zero should still give an empty string.

ConvertRevokeTime splits revokeMinutes into days, hours and min, then runs three checks in sequence, one per unit. Each check assigns to res instead of adding to it, so every non-zero unit replaces whatever came before. Only the smallest non-zero unit survives, which is what the current doc comment describes. That behaviour is the bug: 1500 minutes comes out as just "1 hour". The fix is to keep the days assignment as it is and have the hours and minutes branches append to res. A single space goes before each appended part only when res is already non-empty. That way a value with no days, such as 90 minutes, starts with the hour text and has no leading space. Each unit keeps its own localized singular or plural format string, so the Localizer keys stay the same.

An alternative is to gather the parts in a list and join them. Appending inside the existing structure is smaller and keeps the order days, hours, minutes. I also need to rewrite the summary comment, since it currently documents the overwrite behaviour. Tests should cover these cases. Zero gives an empty string. A single unit, such as exactly 60 minutes, gives no extra spaces. 1500 gives the day text, a space, then the hour text. A value with days and minutes but no hours has exactly one space between the two. All three units together appear in order, largest first.